Every cloud call in the app passes the kind of record it works on as a bare number. Configuration records use 1, and calibration-check records use 2, written sometimes as 2, sometimes as 0x02 and sometimes as (0x02). A reader cannot tell what the argument means without asking the server side. A wrong value is also easy to type and hard to spot in review. I want the record kind stated by name at every call site, in this view model and the others, with no change to what is sent to the cloud.

In this view model every call into the native cloud service ends with the literal 0x02. That covers listing the user's own records and each friend's records through GetCloudFileListAsync. It covers deleting the txt and pdf files and then the record through DeleteCloudFileAsync and DeleteCloudRecordAsync. It covers downloading the pdf and txt through GetCloudFileAsync, and uploading through AddCloudFileAsync and SendCloudFileAsync. The number tells the service that the call is about a calibration-check record. Nothing in the code says so, apart from the surrounding method names and a comment on the friend list call. The configuration view models do the same thing with 1. One of them even carries a comment explaining that "the final argument 1 is passed the same way to every cloud call in this class", which is a comment covering for a missing name.

The root cause is that there is no shared definition of the record kinds. Each author wrote the value inline, so the same value has drifted into three spellings. A configuration call and a calibration-check call differ only by a digit. Swapping them would compile and fail at runtime in a confusing way, for example a list coming back empty or a delete not finding its index.

I'll introduce a small enum in a DaltaNor.Enums namespace, CloudFileType, with configRecord and calCheckRecord members. Every call site will pass (byte)CloudFileType.calCheckRecord or (byte)CloudFileType.configRecord. The native parameter is probably a byte, so the cast keeps each call site's argument type where it is today. I considered changing the native interface to take the enum directly. That would spread into the platform-specific implementations and the dependency-service contract, though, and I want this to be a pure naming change. Named constants in a static class would also work. An enum, however, groups the kinds in one place and leaves room for further record types the service may define.

The one edge case is the values themselves. The enum members must equal exactly 1 and 2, matching what the server expects. If the enum is left to default numbering, configRecord would become 0 and calCheckRecord 1, and every call would silently point at the wrong kind. So the members need explicit values. Nothing else about the calls changes. The file extensions "txt", "pdf" and "dc", the checks on "license_id" and "CalCheck Deleted" in the responses, and the order of the operations all stay as they are.

Each file that makes cloud calls needs a using for DaltaNor.Enums. This view model, the configuration list view model, the calibration-check send and load view models, and the view model that fetches config pdf and dc files all take the same treatment. The stale comment about "the final argument 1" gets rewritten to say the configuration record type is passed. Other files that call the native service still need a look, so that no bare 1 or 2 is left behind.

A test should pin the numeric values: (byte)CloudFileType.configRecord is 1 and (byte)CloudFileType.calCheckRecord is 2. That single assertion guards every call site against a reordering of the enum. A mock of the native service could also confirm that a calibration-check upload still sends 2 to AddCloudFileAsync and SendCloudFileAsync, and that a configuration download still sends 1.